In the A3700N Modbus reader, two result-building paths store a new `StuffMeasWhole` or `StuffMeasWholePeak` in a local variable only to return it on the next line. Return the object directly so the code is shorter and easier to read, with no change in behaviour.

Right now both methods fill `info` and the module list `ss`. They copy `info.TemperatureUnit` onto each temperature module, then create a `StuffMeasWhole` (or `StuffMeasWholePeak`) with `Info` and `Modules` set. That object goes into a local named `whole`, and after a blank line `whole` is returned. The local adds nothing: nothing reads it between assignment and return, so it is just noise. The fix is to return the object initializer directly.

I am not splitting the shared setup into a helper, even though the two blocks look alike. That would be a bigger refactor and would change structure, not only tidy it. The return still sits inside the same enclosing blocks, so anything those blocks dispose or release is handled the same way as before. Existing tests should pass unchanged and still check that `Info` and `Modules` are filled and the temperature units are carried over.